The data-access helpers in the sample web application have needless temporary variables, and some lambda parameters have meaningless names like photo1, photo2 and person1. As a teaching sample it should read cleanly. Tidy these spots up without changing behaviour.

In the web site's scope provider, GetNewObjectScope puts Database() into a local, then the result of GetObjectScope into another local, and returns that. The initialisation code does the same thing with db1: it holds the result of Telerik.OpenAccess.Database.Get only so it can assign it to theObjectScopeProvider1.myDatabase on the next line. Neither local is used again, so I'll collapse each into a single expression. The calls, their arguments and their order stay the same, so behaviour doesn't change. Each call still returns a fresh scope, which the caller owns.

The DataAccess provider has the same GetNewObjectScope pattern, so I'll simplify it the same way. The numbered lambda parameters in the photo and sales-person queries will become link and salesPerson.

There's no new logic to test. A build and a quick check that scopes still open and those queries still return results should be enough.